An item maker holding exactly the component cost of its selected recipe never starts crafting. It only begins once it holds at least one component more than the cost. A player who inserts precisely what a recipe asks for waits forever for nothing. Crafting should start as soon as the input covers the cost.

In the item maker's update, two checks compare `inputCount` against `getComponentCostToMakeRecipe(prop)`. The first uses a strict greater-than to decide whether to arm `nextMakeTick`. The second uses less-than-or-equal to bail out with `continue`. Both treat "exactly enough" as not enough, so it is an off-by-one and not a balance choice. I am making both comparisons inclusive: `>=` for starting and `<` for skipping. They have to change together. If only the start check changes, the timer arms but the craft step keeps skipping, and the machine stalls with a pending tick. The other conditions stay as they are: the power node being satisfied, `storedCount` being under `maxStored`, and the current tick having reached `nextMakeTick`.

The test should pin the exact-cost case. It powers a PipeMaker and fits both override modules. It picks the PowerCell recipe, which the test comment says costs 10 components and runs 120 seconds, cut to a quarter with both upgrades. It inserts exactly 10 components and ticks just past 30 seconds at 60 ticks per second. Then it collects. The test expects one PowerCell and an input count of zero, which also confirms the craft consumes the whole cost.